In the audio bin, a playlist placed inside a folder does not reliably know which folder holds it. Duplicating such a playlist can put the copy in the wrong place, for example at the top level instead of right after the original inside the same folder. Folders should keep their contents as a clear set of children, and every playlist should know its folder, so duplicating, loading and editing all keep the nesting intact.

Right now an AudioGroupPlaylist is itself the list of its children. Insert uses the group directly as an IList when one is given, Attach subscribes to the folder's own CollectionChanged and has to cast it to INotifyPropertyChanged to reach PropertyChanged, and FromNode builds folders by calling folder.Add. Insert never sets Parent. The duplicate code finds siblings by casting playlist.Parent to a list, so a playlist with no Parent gets its copy added to the top-level collection. Having a folder be both a playlist and a list of playlists also makes it unclear whether enumerating it means cues or children. I am moving folders to a separate Children collection with InsertChild. Insert then uses group?.Children, or the collection itself at the top, and sets playlist.Parent = group, which is null at the top level. Attach listens on Children and on the folder's PropertyChanged without the cast. FromNode and Duplicate fill folders through InsertChild. The duplicate code finds siblings through GroupPlaylist<T>.Children.

Because CollectionChanged now moves up into Playlist<T>, AudioPlaylist can drop its own copy. Any other code that treats a folder as a list still needs a look. Insert keeps clamping the index: a negative index, or one past Count, appends. I also need to check whether undoing InsertReversibly leaves a stale Parent behind. Tests should cover four things: inserting into a folder sets Parent, and inserting at the top level leaves it null; duplicating a nested playlist puts the copy right after the original inside the same folder; loading nested nodes keeps the order and nesting; changes to a folder's Children reach the collection's handlers.